Picking a light colour for a table, or for the info label, throws an overflow error instead of showing the colour. Light backgrounds should get black text and dark ones white text, for any colour, without crashing, so every colour stays usable and readable.

Both brightness checks in Mesa, one where the label's colour is set and one where lbInfo gets CurrentColor, add BackColor.R, G and B directly. In VB.NET those components are Byte, and Byte plus Byte stays Byte. So once the sum passes 255 the addition probably raises an OverflowException before the division by 3 runs. That covers every light colour, which is exactly the case the check is meant to handle.

I'll wrap the first operand in CInt. VB then widens the whole sum to Integer, and the most it can reach is 765, which fits. The formula and the > 128 threshold stay as they are, so an average of exactly 128 still gets white text. I could call Color.GetBrightness instead, but that would shift which colours count as light. Converting all three components would also work, but it only adds noise. The comment mentions ResetLabel repeating this check, so ResetLabel and any other copy in the project probably need the same fix. A test should check that white gives black text with no exception, black gives white, and averages just either side of 128 fall on the expected side.